Several user-administration calls pass the wrong things to the database. Adding a user to a group, removing users from a group, and adding or removing menu items for a group do not record who made the change. The check for whether two users share an org-unit hierarchy does not get the procedure's answer back. IsUserDMAdmin ignores the user it is asked about. All of these should behave as their signatures promise: audit columns carry the acting user's name, the hierarchy check returns the procedure's verdict, and the DM admin check answers for the given user.

The four group-maintenance methods build an OracleCommandEx and bind aUser to userIdentity.ShortName with ParameterDirection.Output. Two of them are AddUserToGroup and RemoveUsersFromGroup; the other two add and remove menu items for a group. With Output direction the value is never sent in. The procedure sees no caller name, or Oracle rejects the binding. Either way the audit columns the procedure fills, such as CREATEDBY on RM_USERINGROUP, cannot get the acting user. The caller never reads aUser back, so it was always meant as an input. The fix is to switch the direction to Input in all four places.

AreUsersInSameOrgUnitHier in RM_USER_PKG is called as a function. The first parameter, aRetVal, is declared Input, so the function result has nowhere to land. What the method then reads from that parameter is not the procedure's answer. Its direction should be ReturnValue, and it should stay the first parameter, as it is now. The 1 passed in that call goes into the value slot. Whether this binding also needs an explicit Size for a Varchar2 return still needs a look.

IsUserDMAdmin takes idUser but calls the IsUserInGroup overload without it. That overload probably checks the logged-in identity instead of the requested user. So asking whether another user is a DM admin answers for the caller. There is already an overload taking userIdentity, idUser, conn and the group code, and the new tests call it in that order. Calling that overload with "DMADMIN" is the smallest fix, and it needs no new helper.

I considered whether any caller relies on aUser coming back, since Output suggests a value returned. None of these methods read the parameter after ExecuteNonQuery. OracleCommandEx only logs CommandText and ShortName before executing, so it does not depend on direction. I will keep the same parameter names and order, because the binding probably matches the package signatures by position or name. I am not touching other methods in the file. Similar direction mistakes elsewhere deserve a scan, but I will not change anything I have not checked against the package spec.

Callers should not need changes, because no signatures move. Callers of IsUserDMAdmin that passed the current user's id behave the same as before. Callers passing someone else's id now get the correct answer. I should check that those callers did not quietly depend on the old behaviour.

For tests, the user-admin suite is the right place. After AddUserToGroup, the test should confirm the user is in the group through both IsUserInGroup overloads. It should confirm the group's user listing and count. It should also check that CREATEDBY on RM_USERINGROUP is "isor", the test identity's short name; that last check is what fails while aUser is Output. Removing the user should leave the group empty. The menu-item add and remove calls deserve the same audit-column check. A test for AreUsersInSameOrgUnitHier should set up two users in one hierarchy and one outside it, and expect both true and false. IsUserDMAdmin should be checked with an id different from the caller's, one in DMADMIN and one not.